Two things go wrong at the end of a quest. In an arena quest nothing is ever submitted, yet the result view waits for a submission that never comes. After a continue, revived player units are back in the battle but have no unit on the map. Arena results should show without waiting, and revived units should appear on the map again, with HP gauges.

When the scene sets up a quest it loads the battle, stores mCurrentQuest, and then moves on to multiplayer init and UI creation. mQuestResultSent starts false. For an arena quest the result belongs to the server and nothing is ever sent, so the flag never turns true and the result view stays blocked. I want to set it at load time from IsPlayingArenaQuest. Adding a special case wherever the result view checks the flag would scatter arena logic through the code. Setting the flag once leaves the view's single condition alone. I should check that a restart goes back through this same load path, so the flag is set again each time.

For continues, a unit's TacticsUnitController is removed when the unit dies, so a revived unit comes back with no controller. I'll add a helper that builds one from a new GameObject. It sets the unit up and gives it an HP gauge on OverlayCanvas using the template from GetGaugeTemplateFor. It parents the controller under mTacticsSceneRoot, places it at the grid centre for the unit's x and y, and adds it to mTacticsUnits. The continue path then has to call this helper for each revived player unit.

Tests should confirm two things. An arena quest reaches its result without any end request. After a continue, every revived unit has exactly one controller in mTacticsUnits, placed on its own cell.